The response parser rejects a reply whose command code matches the expected one except for the case of its hex letters. The other field checks ignore case, so a lower-case hex line in the command file gets falsely flagged as an error. The command code check should ignore case as well.

Right now the parser takes the first two characters of responseData and compares them to CMD_CODE with a plain Equals, which is case-sensitive. The comment here says this is unlike the other field checks, which ignore case. So a command file line written in lower-case hex, such as "4b", fails against an upper-case reply "4B". The parser then logs the EXPECTED/ACTUAL mismatch and sets Errorcode to CurrentReceiveErrorCode, even though the bytes are the same. The unsolicited parser in the other file has the same case-sensitive compare, so I'm changing both to keep them consistent.

The fix is to upper-case both sides before comparing, which is the pattern the comments say the other checks follow. I could use StringComparison.OrdinalIgnoreCase, but matching the nearby style keeps things uniform. Substring(0, 2) still needs at least two characters, so short replies behave as they do today. I'll also rewrite the comment. A test should check that lower-case versus upper-case hex passes and that a truly different code still fails.